On the menu, separate short taps or tiny drags add up their small upward movements until they count as a swipe and flip the page unexpectedly. Only movement within a single touch should count toward a swipe, so that quick small drags never change the page.

Right now, while pageLock is 0 and a touch is active, Update adds the touch's vertical deltaPosition to swipeDistance. Once the absolute value reaches minSwipeDistance, the page changes and pageLock starts counting. Nothing ever clears swipeDistance between touches. A few small drags, each well under the threshold, therefore sum across separate touches and trigger a page change. The user taps level1 expecting the current page, and a different page is showing.

The fix is to zero swipeDistance on any frame where Input.touchCount is 0, inside the pageLock == 0 branch. The touch boundary is the natural place to reset. Resetting only after a swipe fires would not stop the leak between touches. I'll also reword the comment to say the accumulation is per touch. I'm not changing what happens while pageLock is held. The menu test should do two small drags of 6 pixels up right before tapping level1, and then confirm that scene 2 loads and the game is running.